The API core library still pulls its string helpers, such as IsValidStr, from the separate Jalvavik.Core extensions package. It should rely only on its own Jalvavik.Api.Core.Extensions namespace so it builds and ships on its own. Reading environment variables in the configuration helpers must keep working and behave exactly as it does today.

The EnvVars helpers in Jalvavik.Api.Core.Configuration import Jalvavik.Core.Extensions for IsValidStr and call Environment.GetEnvironmentVariable unqualified. I am switching the import to Jalvavik.Api.Core.Extensions, and the same swap is needed across the validation attributes, models, attributes, filters and middleware. That namespace probably needs to provide IsValidStr with the same meaning, which I still need to check. The bare name Environment is a risk. From inside Jalvavik.Api.Core.Configuration, the compiler searches the enclosing Jalvavik.Api.Core, where a Jalvavik.Api.Core.Environment namespace exists, so it probably binds to that namespace instead of System.Environment. Writing System.Environment fixes this in place. I prefer it to a using alias or renaming that namespace, which other files import.

Behaviour must not change. The string getter keeps a value that already passes IsValidStr and otherwise reads the variable, with a missing one giving an empty string. The bool getter caches false when the variable is missing or unparsable. The int getter gives -1 in those cases. Tests should cover a set variable, an unset one and unparsable text for each getter.